The charts program has no entry point, so it cannot start as its own process. The manager launches it with arguments (-DEVID id, -DLGUI, -LOGUI [file], or data files). It should start up, load the library's configuration and its model and logger data, and open the chart window with those arguments.

Right now this file only holds ListHelpers. The chart form, SensorChartForm, already accepts the command-line arguments, but nothing creates it, so the executable cannot run. SensorChartForm and the forms it opens, such as ItemDetailForm, read static state from the library: GlobalsDataBaseLoggers.LoggersDataSet, GlobalsGeneral.Configuration and GlobalsGeneral.VortexInterface. That state is probably filled in by the constructors of GlobalsGeneral, GlobalsDataBaseModels and GlobalsDataBaseLoggers. It also probably depends on FicherosAsociados.InicializarFicheros having run first.

I'll add a small static Program class with an [STAThread] Main, because WinForms needs an STA thread. Main turns on visual styles and sets SetCompatibleTextRenderingDefault(false) before any window exists. It then initialises the files with false, creates the three globals in order (general first, then models, then loggers), and runs SensorChartForm(args). I leave argument parsing to the form and don't repeat it in Main. I'm not sure whether the false passed to InicializarFicheros is right for this program, so that needs a look. A test should check that with -DEVID on an existing logger, LoggersDataSet is already loaded when the form opens.